The state enumerations in Pellarex.EstroAF now use one standard set of member names: Added, Modified, Deleted, Unchanged and None. This production-feedback code still uses older names, such as CardEntityState.EditMode, CardEntityState.InsertNew and EntityState.InsertNew. Other modules each used their own different names for the same states. The code should use the standard names and keep exactly the same behaviour. The read-only flag of the movement panel and the state of generated rows must not change. This matters so the module builds against the current framework and reads the same as its neighbours.

This file reads or sets states in four places. The movement-detail panel is made read-only when the card's EntityState is EditMode or InsertNew. Every surviving evasion row is forced to EntityState.InsertNew and reassigned to IdFeedback. Two factory methods build a RigaDettaglioEvasioneCommon and a RigaDettaglioMovimentazioneBase, and both start them as InsertNew. Across the project the same concepts have several spellings: Inserting, New, Newborn, NewEntity, Dirty, Clean, Coherent, Retrieved and MarkedForDeletion. The framework now exposes Added, Modified, Deleted and Unchanged, and CardEntityState also has None. So the old identifiers here probably no longer resolve.

I map by meaning, not by text. An edit-mode card is a Modified card, and an insert-new card or row is Added. The read-only condition stays a disjunction of the same two states, so the panel behaves as before. The row resets stay a blanket assignment to Added, so rows that arrived as modified or unchanged are still saved as inserts. That is intended, as the nearby comment says. I could add aliases or a translation layer that keeps the old names working. That would leave two vocabularies alive, and the point is to remove them, so I do the rename directly.

The main risk is a wrong mapping. Before relying on the two-way mapping of EditMode to Modified, I need to check that the renamed CardEntityState has no separate "editing but not yet dirty" member. Other files that use DataType.Integer, which becomes Int, and the other state names change in the same sweep. Any reflection or string comparisons on the enum names still need a look. A test should confirm two things. First, the panel is read-only for Added and Modified cards and editable otherwise. Second, generated evasion and movement rows come out Added with IdDocumento equal to IdFeedback.